DTMF preset sequences end up in reverse order when they are written to the raw preset system. The order in the DTMF preset grid matters, because operators pick sequences by position. After the write, the raw records should hold the sequences in the same order as the grid, and 'Undefined' and blank entries should still be skipped as they are today.

The loop over itmFilteredDTMFPresetSequence runs from RecordCount down to 1. For each entry that is not blank and not "Undefined", it calls AddRecord on itmFilteredDTMFPresetRecord and writes DTMFChannelPresetSequenceUI and DTMFChannelPresetSeqSigSysID into the new record. AddRecord appends, so the last grid entry is written first and the raw records come out reversed. The obvious fix is to flip the loop to run forwards. I'm reluctant to do that because I don't know whether the backwards iteration matters elsewhere, and a reversal would change the traversal the skip logic currently sees. Instead I'll keep the loop as it is and insert each kept sequence at a fixed position.

I capture itmFilteredDTMFPresetRecord.RecordCount + 1 before the loop. Each kept sequence goes in at that position, which pushes the ones already written down, so the final block matches grid order. Records that were already present, such as those from the earlier signalling-system handling, stay ahead of the new block. The fields are written at the inserted index, so lngFilteredRecordNr just takes lngInsertRecordNr. I still need to check that InsertRecord accepts an index one past the end when nothing has been added yet, and that it shifts later records rather than overwriting them. A test should mix defined, blank and "Undefined" entries in the grid, check that the raw records keep grid order with the skips, and check that pre-existing records stay untouched in front.